The CynoVan theme's home has a favourite places tab, and it needs to work end to end. A customer should be able to open the favourite places list from the home and add a place by searching for it and confirming it on the map. Tapping that saved place should make it the trip's destination, and the customer should be able to delete it again. Favourite places save customers from typing the same addresses over and over. The themed app tests also need to start the CynoVan home reliably so this whole journey can be covered by an automated test.

The theme tests start through StartTheme. It writes the AppStyleConfig with the theme and style, restarts the app, and waits until the page's FragmentViewModel is a BookingNowFragmentViewModel, the next fragment passes the caller's `ready` check, and the active booking has a formatted pickup address. The CynoVan home is BookingConfirmOfXtViewModel, which derives from BookingFragmentViewModel and not from BookingNowFragmentViewModel. With the current check, a CynoVan start would never be recognised, and the wait would just run out.

I will loosen that check to the shared base type, BookingFragmentViewModel. I am not adding a second, theme-specific condition. The `ready` delegate already lets each caller say which next fragment it expects, so the fragment type check only needs to confirm we are on some booking home. Narrowing it per theme would copy what `ready` already does. I still need to confirm that BookingNowFragmentViewModel and the other themes' home view models derive from BookingFragmentViewModel, so the existing theme tests keep passing with the looser check.

The new test starts the CynoVan theme with a `ready` check that the next fragment is NextFragmentOfXt. It asserts the fragment view model is BookingConfirmOfXtViewModel and taps the FavoriteLocationDashboard label. It then waits for HighlightLocationPage and takes its HighlightLocationPageViewModel. Tapping AddFavoritePoint should push the add-favourite modal. The test finds that modal's view model on the top of the main page's modal stack and waits until ShowActionConfirm is true.

From there it drives the view models directly on the main thread. It runs the autocomplete text command with "landmark" and waits for exactly one result. It passes that result to ItemTapCommand as Syncfusion ItemTappedEventArgs. Then it waits until GymAddress starts with "Landmark 81" and ShowActionConfirm is set, and checks that the name field holds "Landmark 81". Confirming should save the place and close the modal, so the test waits for one entry in the list and an empty modal stack.

There are some edge cases to handle. Every command in these view models is built with a 500 ms setting, and picking a result probably moves the map, which may trigger another address lookup. So I sleep a little longer than that before confirming; otherwise the confirm might be dropped or race the lookup. After using the place, the favourites page is opened again as a new instance. Its view model must be taken from the new page inside the wait rather than reused, and the list is only final once the Read reply arrives. That is why the wait also checks for one entry.

The remaining part of the test covers use and delete. Tapping "Landmark 81" should set the active booking's destination to an address starting with "Landmark 81". Deleting the entry through DeleteFavouriteCommand should leave the list empty. For this to run, the test server that StartTheme returns has to answer the UpsertCustAddress read, upsert and delete actions. Its search must also return exactly one result for "landmark", and the reverse-address lookup must give "Landmark 81". I still need to check the fake server for this. Overall the test pins down the whole flow: home, list, add from search, save, use as destination, delete.